The debug menu no longer builds against the current game code. Its enemy-spawn button and its four skip-to-boss buttons (Necromancer, Aberration, Trickster, The End) still pass named arguments and an appearance fallback that the spawning, level-won and appearance APIs apparently no longer recognise. This probably stops the whole scripts assembly from compiling. The menu should compile again and behave as before. A spawned debug enemy should get the same "no appearance" fallback the level generator now uses when its appearance list is empty. Each boss skip should still report a plain level win, locally and to other players.

The debug menu's spawn handler picks a random entry from the enemy info's settings and appearance options. For an empty list it falls back to null settings and `EnemyAppearance.EnumEnemyAppearance.NotSet`. It then calls `EntityManager.SpawnEnemyDelayed` with a delay of zero and a named second argument `isHosting: true`, followed by positional arguments. The four boss-skip branches each call `NetSceneManager.SendLevelWonPacket(livedUnderWorld: false)` when `NetworkManager.IsMultiplayer` is set. They then call `NetSceneManager.Instance.LevelWon(livedUnderWorld: false, droppedOutTheWorld: false)` before setting the matching `Beneath.SkipTo…` flag.

In C#, a named argument has to match the callee's parameter name exactly, so a stale name is a compile error and not a silent mismatch. The names these calls use seem to come from an older idea of these signatures. The level generator now falls back to `EnumEnemyAppearance.None` where it used to use `ApparelAllBase`, which suggests `None` is the value the appearance enum offers for "nothing chosen." I still need to confirm in `EnemyAppearance` that `NotSet` is really gone and not just unused. My reading is that the second parameter of `SpawnEnemyDelayed` is `resurrectEffect`. For `SendLevelWonPacket` I read `beneathBloodPortal`, and for `LevelWon` I read `beneathBloodPortal` and `beneathIslandPortal`. I will check each against its declaration before relying on it.

The fix is to rename the arguments and keep the values: `true` for the spawn flag and `false` for both level-won flags. I considered dropping the names and passing the values by position, which would also compile. I would rather keep the names, because they document what a bare `true` or `false` means at the call site, and a later reordering of parameters would then fail loudly instead of quietly swapping meanings. I also considered adding compatibility overloads with the old parameter names on the callees. That would spread stale vocabulary into the networking and scene code just for a debug tool, so I won't do it.

One reading matters here. The old name suggested the `true` meant "we are hosting," but under the current signature it probably turns on a resurrect visual. Keeping `true` still gives a debug-spawned enemy that effect, which seems reasonable for something appearing out of nowhere in front of the tester. Because the debug spawn passes a non-trailing named argument in its correct position, the name change doesn't affect how the positional arguments after it bind. The comment above the selection still describes the fallback as NotSet, so its wording is worth a look too.

Edge cases stay as they are: an empty settings array still gives null, and an empty appearance array gives the new fallback without indexing. The friendly toggle still maps to 26 or -1, and only `enemyType[0]` is used. In the skip branches, the packet is still sent only in multiplayer and the local `LevelWon` still always runs, so clients get the same notification as before. Other callers of these three methods probably carry the same stale names and need the same sweep.

Testing should first confirm the project compiles. Then, in single player, each boss-skip button should end the level with both level-won flags false and land on the intended boss. In a hosted session, the other players should receive the level-won packet with the blood-portal flag false. Spawning an enemy whose info has no appearance options should produce one with `EnumEnemyAppearance.None` and should not throw.